The test for BPIFactory.AllocInstance failures assumes that no presentation is loaded when it starts. When it runs in the same process after tests that load a presentation and no longer unload it, that assumption breaks and the result depends on test order. The test should check that a failed load leaves the factory's current instance as it was, whatever it was, and it should pass in any order.

Right now, after each failed AllocInstance call (the FileNotFoundException for a package with no ImplNUI.dll, and the factory's own "Could not load type" exception for a DLL without a BPIBase Alloc), the test asserts that GetInstance() is null. That only holds when nothing loaded earlier in the process is still loaded. The test presentation helper, which loaded and then unloaded itself, is going away with the other test changes, so an earlier presentation probably stays as the factory's instance. The null check then fails for reasons that have nothing to do with the behaviour under test.

I'll keep the existing scenarios. After CoBAHost.Start() I'll read GetInstance() into a local, then use Assert.Same against it after each failure. That expresses what matters: a failed load must not replace or clear the instance that is already there. It also works when the earlier value happens to be null. I should still check in BPIFactory that a failure really leaves the previous instance alone rather than resetting it, because this test now pins that down. I'll keep the message assertions as they are.